In the read-only column setup in Scheduler.ControlFactory, the setters are named sprop1, sprop2 and sprop4, which say nothing about what they set. ElementStyle is also assigned a throwaway empty Style that is overwritten a few lines later. This makes the code confusing to read and maintain. Behaviour should stay exactly the same.

The constructor builds three Setter objects for a TextBlock style. sprop1 sets BackgroundProperty to myBrush, sprop2 sets ForegroundProperty to Brushes.Black, and sprop4 sets PaddingProperty to a Thickness of 2, 2, 0, 1. The numbering skips 3, which hints at a setter that is no longer there. Before the real style is built, ElementStyle gets an empty new Style(typeof(TextBlock)), and this.ElementStyle = style replaces it without anything reading it in between. So that assignment is dead, and I can drop it. I'll rename the setters after the property each one controls: backgroundSetter, foregroundSetter and paddingSetter.

I'm keeping the order in which the setters go into style.Setters: background, then padding, then foreground. The three setters target different properties, so the order probably doesn't matter, but keeping it makes this purely a cleanup. IsReadOnly and ConfigTypeId = 3 stay as they are. This matches the other renames in ControlFactory, such as btnCancel and _top. A check should confirm that ElementStyle still ends up with the same three setters and values, and that the column is still read-only.